The weekly court-bookings screen (ABMTurnosSemanal) only builds in the SiCAP application. The club application, SiClub, needs the same screen for its courts, and today it would need a second copy. That copy would drift. We want one source file that compiles in both products. In the club build, a booking made by a member should show the member's name, phone and mobile, and should be coloured like an owner booking is in SiCAP. Visitor bookings and fixed bookings should keep their current text and colours in both products.

Today the class sits inside `Namespace Brivitia.SiCAP.Win`. `GetReglas` is declared to return `Brivitia.SiCAP.Reglas.Base` and builds a `Brivitia.SiCAP.Reglas.Canchas`. The double-click handler tests the parent with `TypeOf Me.padre Is Brivitia.SiCAP.Win.ABMTurnos`. When the grid is filled, each booking row is read through owner columns: `NroDocPropietario`, `NombrePropietario`, `TelProp` and `CelProp`. An empty owner document marks a visitor, shown as `NombreVisitante` with `TelVis` and `CelVis`. The cell colour is Bisque for a fixed booking, Red for a visitor and LightGreen otherwise. Every hard-coded SiCAP name breaks the file once it is compiled into the club project.

I will use conditional compilation on a SICLUB symbol, as the tariff detail screen is being handled. I will not fork the file. A fork doubles every later fix to this grid logic. Fetching the column names by a runtime check would hide a build difference behind strings. Renaming the columns in the club's query to owner names would mean touching data access that other club screens probably share. In SiCAP the namespace wrapper stays. In the club build it drops, so the class lands in the project's root namespace, probably `Brivitia.SiClub.Win`, where the tests import it from.

Where a name can be made neutral, I make it neutral rather than add a branch. Inside the SiCAP namespace, `Reglas.Canchas` still resolves to `Brivitia.SiCAP.Reglas.Canchas`. In the club build it should resolve to the club's rules. I still need to confirm that a `Canchas` rule class with the expected methods exists there. The same goes for a plain `ABMTurnos`, which relies on the club project having that form with `_fechaSemanal`, `_horarioSemanal` and `cmbCancha`. Only the return type of `GetReglas` truly differs: the club base is `Brivitia.Reglas.Base`. That declaration gets its own branch. `ColumnStyle.Button` I qualify fully as `Infragistics.Win.UltraWinGrid.ColumnStyle`. In the club project the bare name is probably ambiguous with `System.Windows.Forms.ColumnStyle`, and the full name is harmless in SiCAP.

The column names do need branches. In the club build, the member document is `NroDocSocio` and the text is `NombreSocio`, `TelSoc` and `CelSoc`. The test for an empty document must change in both places it appears: the text choice and the `ElseIf` that colours visitors. If I change only one, a member booking would read correctly but turn red. The `If CBool(r("turnoFijo"))` check must stay first, so fixed bookings are Bisque whoever made them. I keep the existing " / Tel:" spacing as is, so SiCAP output does not change. The closing `End Namespace` needs the same guard as the opening line, or one build fails at the end of the file.

Beyond this file, the SICLUB constant has to be defined in the club project, and the file linked into it. `ABMTarifasDetalle` gets the same treatment. The club's court queries must actually return `NroDocSocio`, `NombreSocio`, `TelSoc` and `CelSoc`, plus the visitor columns, `turnoFijo`, `fecha` and `horariograbar`. That needs checking against the club's `Canchas` rules.

A test in the court group should put three bookings in one week: one by a member, one by a visitor and one fixed. It should open the weekly screen and assert each cell's text and back colour, Bisque, Red or LightGreen. It should also check that double-clicking a day cell passes the date, time slot and court to an `ABMTurnos` parent. Both builds must still compile.